The block download worker in the SDK reads poorly. Its logger is created through a fully qualified log4net call even though the namespace is already imported. The result maps from the adapter and from the error decryption are named rev and rev1, which say nothing about what they hold. One log line wraps an interpolated string in a needless string.Format. This is a readability cleanup across the transfer classes. Behaviour must stay exactly the same: same requests, same failure handling, same log text.

At present the worker logs the URL and calls TransferBlockAdapterService.download. It takes the encrypted body from "respValue" and the outcome from "status". When the status equals Constants.BLOCK_FAILED, it decrypts the body with CommonSecurityService.decryService, logs the error text and empties ret. A catch also empties ret. It then logs the block size and decrypts the data. None of that logic needs to change. The problem is naming and noise. rev and rev1 hide the difference between the download result and the decrypted error result, so I rename them downloadResult and errorResult. The logger line uses log4net.LogManager even though ILog is already used unqualified, so log4net is imported, and I shorten it to LogManager.GetLogger. The size log passes an already-interpolated string through string.Format. That is redundant, and it would also misbehave if the text ever held braces, so I drop the wrapper and log the interpolated string directly.

I keep the same dictionary keys and the same status comparison. I also keep the comments that explain why failure is decided by status rather than by length, since that rule is easy to break. The sibling classes get the same treatment: unqualified LogManager and ThreadPool, inlined returns, and buffer lengths in place of literal 1024.

Nothing here should change output. A quick test should pin down three things. A failed-status response still yields an empty block and logs the decrypted message. A successful one still logs the encrypted size and proceeds to decryption. The log strings stay byte-for-byte identical.